On a local host, the terrain reset offered at the end of a dismantle cannot restore the ground unless the player happens to hold the Reset tool. Accepting that offer should bring the ground back to natural, Reset tool in hand or not, so the dismantle flow works on its own.

Today `Needed()` decides whether the host's terrain mesh has to be kept ready. On a local host it returns true only when `Tools.ResetInHand()` is true. Off a local host it needs `Net.IslandRule == 1` with the hammer. So when a dismantle finishes and offers to reset the area's terrain, the mesh is probably not prepared, since the player has no Reset tool in hand. The reset then has no `Ready` mesh to read the natural heights from. The fix is to widen only the local branch so that it also holds while `Dismantle.Busy` or `TerrainResetAdmin.Busy` is true. That covers the stretch where the offer may appear and the reset that follows it.

I leave the remote branch as it is. I also prefer not to have the dismantle code equip the tool or force the mesh some other way. Keying off the busy flags keeps the mesh tied to the real need and lets it drop once both are idle. I still need to check that `Dismantle.Busy` stays true until the offer is answered. Otherwise the mesh could go away in between. A test should run a dismantle on raised ground, answer Yes to the offer without the Reset tool, and check for the "Ground restored to natural." message and the natural ground height at that spot.